The same fixed values are typed out by hand in many places across the launcher: the pinned SHA-256 hashes of each client agent jar, the name of the game's launch settings JSON, JVM flags, free-space floors, feature names, off-file names and the Steam app id. Whenever a jar is rebuilt or a name changes, every copy has to be found and edited, and a missed one quietly breaks verification or cleanup. Each of these values should be defined once and reused, with no change to what players see or to how the launcher behaves.

Today every ClientAgent definition here carries its jar's SHA-256 as a 64-character literal. KahluaJit also pins its translator jar and its allow list the same way. BootFast and MpEval set VmArg to inline flag strings, and DepthCache passes 2147483648L as its free-space floor. JoinProfiler passes "join-profiler" as its feature name. The three install and remove paths each build the settings path from the literal "ProjectZomboid64.valtario.json". Other files repeat the same pattern: the login runtime hash, the Steam app id 108600, the disk-full message, off-file names, the default.txt backup suffix and the texture-cache thresholds. None of this is wrong yet. The risk is drift, because nothing ties one copy to another.

BootFast shows the risk most clearly. Its VmArg is written inline as "-Dchad.bootfast.mppreload=on". A few lines later, BootFastMpPreloadFlag is declared with the same text. The strip logic then checks agent.VmArg == BootFastMpPreloadFlag to decide whether to also remove BootFastOldOffFlag. If someone edits one of the two strings and not the other, the old off flag stops being cleaned up, and nothing fails loudly. The fix is to assign VmArg from the constant so the comparison cannot disagree with the value.

I am moving the hashes into IncrementalMods, next to the hashing and download code that checks them, instead of keeping them spread across each agent. I am giving the settings file name to ConsoleSetup, which already owns StripAgents and StripVmArg on that file. I am taking the depth-cache floor from DepthCacheFiles.MinFreeBytes and the feature name from JoinProfile.Feature, because those are the places that already reason about those values. Keeping everything as constants inside this class would remove the duplication here but not the copies elsewhere, so each value goes where it is used most. The doc comment on DepthCache also has to stop quoting the raw byte count and point at the shared value, while still tying it to the "2 GB needed" text in OffReason.

Initialization order needs care. BootFast is a static readonly field declared before BootFastMpPreloadFlag. That only works because the flag is a const and is folded in at compile time. MpEvalFlag must also be a const. If it were a static readonly declared lower in this class, MpEval's VmArg would silently be null at type initialization, and the strip-VmArg branch would skip it. References into IncrementalMods or DepthCacheFiles are safe either way, because touching those classes runs their own initializers first.

Every replacement has to equal the old literal exactly, or existing installs will fail hash checks, or stale JSON entries will no longer match and will not be stripped. MpEvalFlag must remain "-Dpzopt.postupdateFuse=false". JoinProfile.Feature must remain "join-profiler", and the settings name must remain "ProjectZomboid64.valtario.json". The jar hashes, including the translator and allow-list pins, must be copied character for character. The other files still need the same edits: the login runtime removal, the Steam app id checks, the disk-full exception text, the Optimizations table's off files and feature names, the default.txt backup path, and the texture-cache thresholds of 20 GiB auto and 3 GiB manual.

A test should read each agent's expected hash, the KahluaJit extra hashes, each VmArg, each Feature and the DepthCache floor, and compare them to the previous literal values. It should assert that ConsoleSetup.LaunchSettings equals the old file name, that BootFast.VmArg equals BootFastMpPreloadFlag, and that MpEval.VmArg is not null. A round trip through install and remove should still clean up a settings file written by the current release.